The rafter and linear-bridge form's validation message for a spacing that is not larger than the rafter width should read as a prompt to enter the linear-bridge spacing, in line with the other prompts on this form. The form also sets the rafter radio button on load, which should no longer happen so the layer type is set in one place.

In frmAddKrokve's validation, a spacing (RoztecKrokvi) that is less than or equal to SirkaKrokve shows str_Osova_vzdalenost_krokvi_musi_byt. The neighbouring checks already use "Zadejte …" prompts, such as str_Zadejte_sirku_linearnich_most. I want str_Zadejte_roztec_linearnich_most here instead, while keeping the focus on txtRoztecKrokvi and the False return. frmAddBodove gets the same kind of change, replacing str_Rozmer_mostu_musi_byt_kladny with str_Zadejte_pr_rez_most. Once both are done, the old strings are probably unused in these forms, and I should check whether any other code still uses them.

When the form loads an existing group, it sets rbLate.Checked from skupina.typVrstvy and then sets rbKrokve.Checked to the opposite. I am dropping the second assignment. Checking rbLate clears rbKrokve automatically if they share a container. Unchecking rbLate does not check rbKrokve, though. So I need to confirm that rbKrokve is checked by default, or how the form otherwise ends up with the rafter type. A test should load a rafter group and a linMosty_late group and check which radio button is selected in each. It should also enter a spacing equal to the width and check that the new prompt appears with focus on txtRoztecKrokvi.